The notifications loader on the main MDI page builds its query from the user, company and employee IDs that the browser sends, so what it returns depends on values supplied by the page script rather than on who is actually signed in. Notifications should always be loaded for the current logged-in user's session identity.

Right now the static LoadNotifications web method is declared with EnableSession = false. It copies the userID, companyID and empID arguments straight into the hashtable it hands to the DAO, next to the calling method and the date range, which covers the last 168 hours up to now. The client decides which identity those values carry. The server already knows that identity through Users.UserID, Users.CompanyID and Users.LoginEmployeeId. Those properties are probably backed by session state, so they can only be read once session is enabled on the web method.

I will switch the attribute to EnableSession = true and fill those three hashtable entries from Users. I am keeping the method signature, including the now-unused parameters, so the existing JavaScript callers keep working without a coordinated change. Cleaning up the signature can come later. One edge case is an expired session, where Users may return empty or null values. I still need to check what those properties do in that case and what the DAO does with them. A test should confirm that the results follow the session user even when the ID parameters passed in are different.